Several game test classes each carry their own private copy of the helper that counts playing audio clips, and the copies have drifted. One skips the null-clip check and can throw instead of counting. The tests should share a single, consistent way to count playing clips.

Right now this test class defines a private static Playing(clip). It counts the AudioSource components on AudioManager.Instance that are playing and whose clip is non-null and has a matching name. Other test classes define the same helper. One of them omits the `a.clip != null` guard, so a playing source with no clip would throw a NullReferenceException there rather than being skipped. Keeping the copies in step by hand is what let them diverge.

I'll drop the local definition and pull in the shared helper with `using static Game.Tests.PianoTests`. The sibling classes get the same edit. I still need to check that PianoTests exposes a Playing with the same signature, that it is accessible to these classes, and that it keeps the null guard, because the calls in this file should compile and behave as before. At the same time, other tests are switching their console-capture code to a shared PopupsSettingsTests.Output helper. Existing assertions on Playing counts should pin this down, and no new test seems needed.